The competence autocomplete stores every unmatched search string in its shared competence cache. A custom competence goes into that cache as soon as the typed text finds no match, even if the user never adds it. Partial keystrokes like "R", "Ru" and "Rus" end up as entries that later searches return. Only custom competences the user actually adds should be remembered for later searches. Abandoned or half-typed text should leave the cache untouched.

Right now the data provider does two things when `filteredCompetences` is empty. It sets `SelectedCompetence` from `Filter.Value`, flags `IsCustomCompetence`, and then appends the DTO both to the returned `data` and to `CompetenceData`. The provider runs on each filter change, so every intermediate string that matches nothing lands in the cache. There is a second problem. The input's `ValueChanged` callback mutates `SelectedCompetence.Competence` in place. If that DTO instance is already in `CompetenceData`, editing the text silently rewrites the cached entry.

My fix is to stop writing to `CompetenceData` in the provider. The custom entry still goes into `data`, so the suggestion list shows it. The cache insert moves into the add path, inside `IsCompetenceSelected`, and happens only when `IsCustomCompetence` is set. A `Contains` check keeps a second add of the same object from duplicating it. `Contains` probably uses reference equality unless the DTO overrides `Equals`, which still needs a look. I also change `ValueChanged` to assign a fresh `CompetenceTypeDto` instead of mutating the existing one, so typing never alters an object already cached. One open question is whether a fresh DTO loses other properties the selected competence carried, which also needs a look. A test should confirm three things. Typing unmatched text does not grow `CompetenceData`. Adding a custom competence inserts it exactly once. Editing the input afterwards leaves the cached entry unchanged.